Several REST helper methods in the class library copy a value into a local variable only to pass it on or return it on the next line. This makes the response-handling code longer and harder to read than it needs to be. The aim is to tidy these spots so each method reads directly while behaving exactly as before.

In this file, three success branches check response.StatusCode == HttpStatusCode.OK. Each one deserializes response.Content to String with Newtonsoft.Json.JsonConvert.DeserializeObject<String>, stores it in a local named result, and returns that local on the next line. The local adds nothing. The same pattern appears elsewhere in the library: retVal in one file, and body copies of toJSON or poruka before request.AddParameter in others. I want to clean these up together so the codebase stays consistent.

I am returning the call result directly instead of introducing a shared helper. A helper would be a larger change and would touch the error branches, which I want to leave alone. Behaviour must not change. The deserialization still strips one level of JSON string encoding, as the existing comment explains, and the non-OK branches stay as they are. No new test is strictly needed, but an existing or simple test should confirm that a quoted JSON string body still comes back unquoted.